In photo review, dragging the pen over the picture leaves no mark, so users cannot annotate a photo before it is saved. Ink should follow the pen while it is held down, be kept with the photo, and never draw while the live camera is showing.

Today the control reacts to the press and release on PB. Base_MouseUp clears isDwn and returns early in camera mode, and the press probably sets isDwn. Nothing runs while the pen moves, so no stroke ever lands on CurrentDisplayedImage and hasAnnotation is never set. SaveAnnotation, which writes the ink out, then has nothing to save. I will add a move handler that does what the signature and splat controllers do. It draws a line with CurrentPen from LastCord to the current point straight onto the bitmap, not as a painted overlay, because the saved annotation has to be in the image. It then marks hasAnnotation and invalidates PB.

The handler must exit in _CamMode, when isDwn is false, and when no image is loaded. On the first move of a stroke I seed LastCord from the current point, as SignatureController does, so a stroke does not join onto the end of the last one. The handler has no Handles clause, so I still need to check that it is attached to PB's MouseMove. I also want to confirm that PB's size mode keeps control and image coordinates equal. A test should drag across the picture in review mode and check that pixels change and hasAnnotation becomes true. It should also check that nothing is drawn in camera mode or when the pen moves without being pressed.